Calls across the view forms pass bare integer literals to CommonFunctions.thongBao and CommonFunctions.Parse. A reader cannot tell what kind of message box a 0 or a 2 asks for, or what type a trailing 0 means to Parse. Every such call site should say plainly what it means: an error notice, a yes/no question, an integer parse. It has to do this without changing what the user sees or what values come back.

In this form, the catch blocks in the loading routines and in the grid edit handler show exceptions through CommonFunctions.thongBao(ex.Message, 0). After the salary-table row save succeeds, the row ID is read with CommonFunctions.Parse(r["ID"].ToString(), 0) and then cast to int before it goes to nhanvien_bll.tinhDong. The 0 in the message call means an error notice. The 0 in the Parse call means an integer target type. These are two unrelated meanings that happen to share one literal, and that sharing is exactly the trouble. Other forms make it worse by using 2 for a yes/no delete prompt. I will pass the named values instead: NOTIFY.LOI for errors and DataType.intType for the parse. Where a form needs a question, I will use (int)MessageQuestion.YesNo. Some files need a using for MIVAVEL.Bean so those names resolve. I should check whether this file resolves them already or needs the import too.

I could add wrapper helpers like showError and parseInt instead. I am not doing that because it spreads new API across the project. Named constants keep the existing signatures and make the sweep mechanical. The one real risk is the mapping: each named value has to equal the literal it replaces. Otherwise an error could show up as a different dialog, or an ID could parse to the wrong type and break the (int) cast. I still need to look at the definitions of NOTIFY.LOI, DataType.intType and MessageQuestion.YesNo to confirm they are 0, 0 and 2. A useful test would run Parse on an ID string with DataType.intType and check that the cast to int gives the same number as before.